Two behaviours of the mail code have no tests: quoted-printable encoding of lines longer than the allowed width, and sending a body line that begins with a dot over SMTP. Either could regress silently, giving broken encoded text or a truncated or altered message. Tests should pin both: long lines wrap and decode back intact, and dot-led lines arrive unchanged.

The existing tests check that QuotedPrintableCodec escapes "é" and "=" and that Decode reverses Encode. They do not check the line-length limit. I want a 100-character run of 'a' to encode as exactly 75 characters, a soft break "=\r\n", then the remaining 25. Asserting the exact string pins both where the break falls and what the marker looks like. A round-trip assert then checks that Decode removes the soft break rather than leaving "=" or a stray CRLF in the text. Plain letters keep escape sequences out of it, so nothing can shift the break point.

The SMTP case is the classic dot-stuffing trap. A body line like ".5 kg" has to be sent with its leading dot doubled and unstuffed on the other side, or the server may drop the dot or treat the line as the end of the data. I send "Tare\r\n.5 kg" through SmtpSender to a local SmtpTestServer, assert Send returns true, and look for "'.5 kg'" in the output up to "END MESSAGE". I assume the test server quotes each received line, so the quotes make the match exact. I am only adding these tests. Whether the codec and sender already behave this way still needs a look, and I will find out when the tests run.